Three document outputs need fixing.

Converting Word files to PDF should produce PDF version 1.7, not just the right page count.

Splitting a Word document by a page range that starts at page 1 should work as well as a range that starts later. The range file should hold the content of every page in the range. It should keep the single image, restart page numbering at 1, and still lay out as the same number of pages when rendered.

In the vote report, line breaks and tabs typed into the title and intro text should appear as real breaks and tabs in the document.

The conversion test's pdfinfo check only matches "Pages: 3" for the converted file. Any PDF version would pass. I want the output pinned to PDF 1.7, so the pdfinfo check has to match both the page count and a "PDF version: 1.7" line. pdfinfo prints the version line after the Pages line with other fields between them, so the pattern must allow any number of lines in between rather than expecting them to be adjacent. The converter probably has to be told the target version explicitly. That part of the conversion code still needs a look.

The split test uses the range 2 to 3. That skips the riskiest case: a range that begins at page 1. Page 1 holds the first chapter, the table with 苹果 and 12, and whatever comes before the first page break. Starting there is where off-by-one errors in finding page boundaries, or in carrying over the leading section properties, would show up. I am switching the range start to 1 and keeping the end at 3.

With that change the expected range file becomes 分册_第1到3页.docx. In ordinal sort it lands before 分册_第1页.docx, because 到 sorts below 页, so the expected file list changes order too. The body text must now be all three chapters joined together. There must still be exactly one image part, so the image is not duplicated or lost. The first PageNumberType must still restart at 1 with SplitWordReUpdatePageNumber checked.

Text alone does not prove the pages survive as pages. A range file with its page breaks dropped would collapse into fewer pages and still pass every text check. So the test renders the range file through soffice in headless mode and asserts that pdfinfo reports three pages. I give soffice its own UserInstallation under the test folder so it does not collide with another LibreOffice profile or a running instance. The per-page files keep their existing text assertions, which guard against regressions in the single-page path.

The vote report generator currently gets a plain title and intro. The test reads paragraph InnerText, which hides breaks and tabs entirely. I am passing a title and intro that contain \r\n and \t. For the comparison, I build each paragraph's text from its descendants and mark Break elements as <br/> and TabChar elements as <tab/>. That pins down that each line break becomes a real w:br and each tab a real w:tab, rather than being dropped or left as raw characters inside a text run. The generator itself probably needs to split the incoming strings on those characters.